The shop lists the XP and coin boosts of every rank, although a run only applies the boost of the current character's rank. A player can buy a boost that does nothing for their character. Only boosts matching the active character's rank should be on sale.

Today, when the shop screen opens, it loops over every BuyItemBtn and only updates its tutorial state. Nothing filters the boost buttons. Boost ids encode their rank, as in "Rank02_01_XP". A run grants the bonus for the character's own rank, so boosts for other ranks are dead purchases. I'll filter in that same loop. I build the prefix "Rank0" + GetActualCharacter().Rank + "_01_" and hide any BoostXP or BoostCoin button whose itemDef.id doesn't start with it. Other item types are left alone. The screen does this when it opens, so a rank change shows up the next time the shop opens. Keeping "Rank0" literal only works while ranks stay single-digit. A rank of 10 or more would need a look.

A test should open the shop at rank 1 and check that Rank01_01_XP is active and Rank02_01_Coins is hidden. Then it sets rank 2, leaves the shop, comes back, and expects the reverse. The existing test that buys Rank02_01_XP must now set rank 2 first, otherwise that button is hidden.